The AssetMast table schema builds its columns through its own private helper that takes each column's type as a string such as "System.Int16" and resolves it at runtime. The AcAssetDS tables already define their columns with real types through a shared helper, so there are two ways of doing the same thing. A misspelled type name here would only surface when the table is built. I want AssetMast's columns defined the same way as the other tables, with types the compiler checks. The table must keep exactly the same columns, order, nullability, defaults and key.

Today assetMast() creates a DataTable named "AssetMast" and adds twenty columns through a private static addColumn. That helper takes the type as a string and sets DataType from System.Type.GetType(typeName). It copies the allowDBNull flag and sets DefaultValue only when the value passed is not null. It then sets the primary key to AssetMastID. The helper works, but it duplicates AcAssetDS.AddColumn, which the AcAssetDS table classes already call with Type objects such as typeof(short). Because a type name in a string is not checked at build time, a typo would only fail when the table is constructed.

The need is consolidation. AcExtraDataTable is moving to take its columns straight from Schema.acExtra(). That makes this schema code the one place column definitions live, so the schema side and the strongly typed tables should build columns with the same helper. The plan is to call AcAssetDS.AddColumn for every AssetMast column, turn each type string into the matching typeof, and delete the private addColumn. The mappings are System.String to string, System.Int16 to short, System.Int32 to int, and System.DateTime to DateTime. I prefer reusing the existing helper to keeping the private one and only switching its parameter to Type, because two helpers that behave almost alike tend to drift apart.

Some things need checking before I rely on that helper. AcAssetDS.AddColumn must be reachable from this class, static, and take the same parameters in the same order: table, name, type, allowDBNull, defaultValue. It must also treat a null defaultValue as "no default", as the private helper does. Otherwise columns like AssetMastID, EDt, MID, UN and CDt would change behaviour. The integer literal 0 is passed as the default for the short columns R and T, just as before. Whatever conversion DataColumn applies to that value stays the same, as long as the shared helper assigns it the same way. LocID and PhID still take their defaults from Settings.locationInfo.locationID and Settings.companyInfo.ActivePHID when assetMast() runs, so that timing is unchanged. The comment that a group (Type 1) has no parent, so AssetParentId is null, stays with that column.

Column order matters. The table adapters build their insert and update parameters by walking a table's Columns, so the AssetMast column order must stay exactly as it is now. Other callers of the private addColumn in this class, if there are any, would break once it is gone, so I need to search the class for other uses. Any that turn up need the same conversion.

A test should build assetMast() and pin down several things: the table name, the column names in order, each DataType, each AllowDBNull flag, each DefaultValue (including that the null-default columns have none), and that the primary key is the single column AssetMastID. Comparing against a snapshot taken from the current output would show the refactor changes nothing that callers can see.